The test game now behaves more like the real one, and these flow tests have to keep up. The location scrolls, and a pin can only be tapped once it has been dragged into view. That includes the chapter doors, which sit out of view at the start. The "add lives" button should only appear while lives are below full. Lives lost in a level should come back on their own over time. A purchase that runs short of keys should lead to the shop. The tests should pass under these rules and cover life recovery and buying lives.

Right now these tests tap DoorNext, DoorPrevious and DoorToNextCase straight after booting or after a story. That worked while every pin could be tapped at any time. With the scrolling location, a tap on a pin out of view fails with "is not in view", and at boot only Pin01 and Pin02 are visible. So every door tap here needs a drag first. I use "drag 9" toward the next door and "drag -9" toward the previous one. These are large values, probably meant to reach the end of the location, and a drag that goes past the end just reports that the location does not scroll. I keep the rest of each flow as it is.

The save/load test has a new wrinkle. After going back to chapter 0, the chapter's end story now shows the next case in a window. A tap on DoorNext would hit that window instead of the door. So I tap Close first, then drag, then tap the door.

I also add a test for lives. At boot lives are full, so the OpenRefillLives button should not exist, and tapping it should report that nothing by that name is there. That checks that the button is hidden while lives are full. After playing Pin01 and exiting the level, lives drop to 4 and the button appears. To check the purchase path, I take 200 coins out of Daltavik's wallet. The buy button then runs short on keys: the comment notes 5 are wanted and 3 are there. A shortage of keys now routes to the InAppShop window rather than NotEnoughKeysWindow, so that is the window I assert. Finally, after "wait 300" the missing life should have come back, making the count 5. The LifeTimer should then be gone from the screen, because it is only active while lives are not full.

What the test should pin down is the button's visibility at full lives, the shop as the destination when keys run short, and life recovery within one run. I leave the exact timing alone beyond the single wait. The KeysUnlockAChapter test still expects NotEnoughKeysWindow after TryUnlockChapter. That path probably opens its window directly, not through the shortage mapping, but it still needs a check. The Start helper and the story tests in other files need the same dragging.